Every cache map class has to supply its own Close, and the Vista and H2X maps each carry an identical copy that releases the tag streams, readers, writers and the map file. The cleanup should live in one place so that every map shares it and the copies cannot drift apart.

Right now the base cache map class declares Close as abstract. The Vista map and H2X map each override it with the same sequence. They dispose and null tagReader, tagWriter, tagCacheStream, reader, writer and fileStream, each only if it is non-null. The only difference between them is that the Vista copy casts tagCacheStream to Stream before disposing it. That cast is probably redundant, but I should confirm the field's declared type compiles without it in the base class.

I'll turn Close into a virtual method on the base class that holds this cleanup, and delete both overrides. Making it virtual rather than keeping it abstract lets a map with extra resources still override it and call base.Close. The null checks and the nulling of each field keep Close idempotent. This matters because the classes also call Close elsewhere, probably from a dispose or finalizer path. Other map subclasses, if there are any, still need a look to make sure their own Close overrides still compile. A test should open a map, call Close twice, and check that all the streams end up disposed without throwing.